The e-mail detail screen in Communications still loads its data from the old communications service: it fetches an e-mail by id alone, reads sender, recipients and body from that old record, and downloads attachment bytes by attachment id. The service now scopes e-mails to the current move, names the sender and recipients differently, serves attachment images by URL and delivers the body separately. The screen should show subject, sender name, recipient addresses, body and attachment images for the selected message of the current move, so opening or stepping through e-mails keeps working.

Today `OnCurrentMoveSettingInit` calls `GetEmailInfoByIdAsync` with only `_correspondence.Id`. It copies `info.From` into `From` and joins `info.ToParticipants` emails with ", " into `Recipients`. Attachments are walked one after another, and any attachment without `ImageData` gets its bytes from `GetCorrespondanceAttachmentContentAsync(attachment.Id)` into `ImageBytes`. At the end `Body` is set to `info.Body ?? info.BodyHTML ?? ""`. All of this rests on the old service shape, which the communications service no longer provides in that form. The other e-mail view model is moving to the same calls at the same time.

I switch the load to `GetEmailInfo(cpk.MoveId, _correspondence.Id)`. `cpk` is probably the current move setting that the base class makes available by the time this init hook runs. `From` becomes `info.Sender?.FullName`, and `Recipients` aggregates over `info.Addressees` with the same join as before. Missing images are now fetched with `GetImage(attachment.Url)` and assigned to `ImageData`. This fits the existing `ImageData == null` check better than filling a separate `ImageBytes` field that the check never looks at. The body comes from its own call, `GetEmailBody(cpk.MoveId, _correspondence.Id)`, with `?? ""` so a null body still becomes an empty string. I could keep falling back between two body fields on the info object. I don't, because the service now hands the body over on its own, so there is one source and one null fallback.

Edge cases. A missing sender leaves `From` null rather than throwing, thanks to the null-conditional. No addressees still gives an empty string. Attachments that already carry `ImageData` are left alone. Body is still assigned only after every attachment download finishes, so the body stays empty until then. The body now costs a second request after the info call. If either request fails, the exception escapes this method just as before; I add no handling here.

The previous/next stepping commands only change cosmetically: `this.Navigator` becomes `Navigator`. They still close this screen before navigating to the chat or e-mail view model with the group/item tuple. The sibling e-mail view model gets the same service migration and passes the move's id. The search screen changes alongside it. The service contract and its implementation need to expose the move-scoped info, body and image calls. I still need to check that `cpk` is set before this hook runs.

A test should pin down several things. The info and body calls receive the current move's id and the correspondence id. `From` is the sender's full name and is null when there is no sender. Recipients join as "a, b" and give an empty string for no addressees. Only attachments with null `ImageData` trigger a URL fetch, and the result lands in `ImageData`. A null body yields an empty `Body`.